The buff that adds extra pushback to a named combat move no longer fits the current codebase. It still imports `Strings` the old way, binds its move-name dropdown by type, and listens for the retired `EventId.CMStarted`. It needs to build again and keep triggering when the targeted move starts.

Right now this buff brings `Strings` in as a namespace, gives the `DorvinoProperty` on `TargetCombatMove` the type `Strings.CombatMoveNames.Values`, and compares incoming entity events against `EventId.CMStarted`. The stun sibling buff is moving to a `using static dorvino.code.game.Strings` import. The sibling buffs (stun, shovel and combat-move movement, parry-based ones) bind the move-name list with the string "dorvino.code.game.Strings+CombatMoveNames.Values", and the stun, shovel and combat-move movement ones check `DorvinoEvents.CombatMoveStarted`. This file should follow the same pattern rather than keep a private variant.

The string form of the property target is a little fragile because a typo only shows up at editor time. Still, it is what every other buff now uses, so matching it keeps the inspector lookup consistent. The move-name comparison, the guard on the target having combat moves, and `PushbackDistance` stay as they are. A test should start a matching move and a non-matching one, and confirm that only the first gets the extra pushback. It should also confirm that the inspector still lists the move names.